The CRC check started with the "give 'em hell" button runs on a background thread and reads the range text boxes from that thread. This touches UI controls off the UI thread. It also keeps querying repeaters, with 2-second pauses and up to three attempts each, after the form has been closed. Closing the form should stop the run promptly, before it does any more work. The range values should be taken reliably from the UI thread.

BtGiveEmHell_Click starts a new Thread. That thread disables the button through Invoke, collects the reachable repeaters, and then calls ParseByte directly on tbVon.Text and tbBis.Text. Reading control properties from a worker thread is cross-thread access in WinForms and can throw or misbehave. The fix is simple: the click handler already runs on the UI thread, so I read both texts into locals there and let the closure capture the strings. Parsing, the default values of 1 and 100, and the bis-below-von clamp all stay as they are, just done on the worker.

The loop over repeaters sleeps 2000 ms before each of up to three attempts and then updates lbProgress via Invoke. If the user closes the form during the run, that Invoke targets a disposed control, and the thread keeps sending GetBsdCrc calls. I want Dispose to set mAbort to true. The worker checks the flag right after each sleep, before the progress Invoke and before building the SensorCall, and returns if it is set. Sleep is where the thread spends most of its time, so that check point catches nearly every close. I need to confirm that mAbort exists as a field and is suitably visible across threads, probably volatile. If it is not, I add it.

There is a remaining window. An Invoke already in flight, or a wait for an answer after Send, can still hit a disposed form. I accept that for now. A test should close the form mid-run and check that no further requests go out and nothing throws.